The avatar's random idle animation never picks the last clip in its list. Random.Range with int bounds already excludes the upper bound, so subtracting one skips the final clip every time. All clips should be eligible so the avatar's idle variety matches the configured list.

Right now the code queues `mAnimationNames[Random.Range(0, mAnimationNames.Length - 1)]`. The int overload of Random.Range excludes its max, so the index runs only from 0 through Length - 2, and the last clip never plays. With a single clip the range is (0, 0), which Unity returns as 0, so that case happens to work. The bug shows up with two or more clips. Passing `mAnimationNames.Length` as the upper bound makes every index reachable and is the idiomatic fix. I don't want to switch to the float overload or add a manual clamp.

An empty list still throws, at the modulo that advances mCurrentIndex before the index is reached. That exception is thrown outside the try, so the surrounding catch never swallows it, and I'm leaving that behaviour alone. The comment needs to say the new bound lets any clip be picked. mCurrentIndex is advanced separately and isn't used for this pick, so it stays as it is. A test should check that across many draws every index appears, including Length - 1, and that nothing falls out of range.